The raw joystick input tester hardcodes how many buttons (20) and axes (28) it lists, both in its loops and in the scroll-area width calculation. Those counts have to match the joystick button and axis tables that the tester reads from. If the tables change size, the tester either skips inputs or indexes past the end of a table. The tester should always show every button and axis the joystick support defines, and size its scroll view to fit them, without anyone editing the tester by hand.

The tester's OnGUI layout loops `i < 20` to print button states from `CJoystick.JOYSTICK_BUTTONS[_joystickNum][i]`. It loops `i < 28` to print axes from `CJoystick.JOYSTICK_AXES[_joystickNum][i]`. The same two literals drive `buttonsWidth` and `axesWidth`, which set the scroll view's content rect. So the numbers are repeated in four places with nothing tying them to the per-joystick tables. That silent coupling is the problem: a change to the joystick definitions leaves the tester wrong.

`CJoystick` already exposes `MAX_BUTTONS` and `MAX_AXES`, so I point all four sites at those constants. I prefer them over reading each table's `Length`. They state the intended counts once, they keep the width maths independent of `_joystickNum`, and they are probably what the tables are built from. I should still check that each per-joystick array really has at least that many entries. `rowsPerColumn` is a float, so the divisions stay floating-point whether the constants are ints or not, and the Floor/Ceil behaviour is unchanged. The comments above the width lines still say "20 button rows" and "28 axis rows". Those describe the current values, so I'll check whether they still read correctly.

No other file needs to change. A useful check is to set the constants to values other than 20 and 28, then confirm three things: the loop bounds follow, no index goes out of range, and the content width still fits. The buttons should take Floor(count / rowsPerColumn) + 1 columns and the axes Ceil(count / rowsPerColumn) columns.